When more than one torso selector row has the EMPTY settings type, the code should keep the first EMPTY row and mark every other EMPTY row as TRUNKED. Today it rewrites the wrong rows, and rows that already have a real settings type can be changed by mistake.

The code counts the rows in torsoSelectors whose DSDBM_SELECTOR_SETTINGS_TYPE is EMPTY, and when that count is above 1 it sets rows to TRUNKED. The rows it picks come from the whole collection with only the first skipped, not from the EMPTY rows. So every row after the first one gets set to TRUNKED, whatever its type. An EMPTY row at position zero keeps its type, but any other kind of row past it is overwritten. The intent, judging by the count, is to keep one EMPTY row and convert the other EMPTY rows.

The fix is to filter to EMPTY rows first and then skip one. That way the first EMPTY row stays and no row of another type is touched. I'm keeping the Skip(1) rather than picking rows by index, since the order of the filtered sequence follows torsoSelectors. A test should use a mix of rows with the first EMPTY row not in position zero. It should check that only the EMPTY rows after the first EMPTY one become TRUNKED and that all other rows keep their type.